When register definitions are loaded from a file in the dialog, the resulting register entries come out wrong. The address and page values are swapped, and the min, max, delta and offset values end up in the wrong fields. Loaded registers should carry exactly the values read from the file, because the main window relies on them.

Both loading paths in this dialog parse each field into locals (registerAddress, registerPage, registerMin, registerMax, registerDelta, registerOffset and so on). They then build a RegisterList, passing address before page and min, max, delta, offset in that order. That order probably no longer matches the RegisterList constructor, which seems to expect page before address and then delta, offset, max, min. Every argument is a plain value passed by position, so the compiler cannot catch the mismatch, and values silently land in the wrong properties. The fix I'm going with is to reorder the arguments at both call sites so they follow the constructor's signature. Changing the constructor instead would likely break other callers. I'll still check the constructor's parameter names to confirm this order.

Both places have to change the same way, because the same construction appears twice. A test should load a file with distinct values for page, address, min, max, delta and offset. It should then assert that each property of the resulting entry in NewRegisterDictionary matches its source field.